Several test classes each carry their own way of moving the signed-in case to a page. Two of them call the controller's private requestChangePage through reflection, while others fire a case:// link. The duplication and the reflection are brittle. Tests should share one way of opening a case page, by link as a user would, and get the page back.

Two test files have an openCasePage that picks the last CaseStudyController in inst, calls its non-public requestChangePage through reflection, waits for the PageGroup to show, and then resolves the page by UID, unwrapping a PageRef. Two other test files have a gotoPage that fires "case://" + uid through SimClickable.OnSimActionEvent, waits for the PageGroup, and steps twice, but returns nothing. The reflection depends on a private method signature, and the copies drift apart. One of them already has the comment about an earlier run's controller.

I'm putting one public static helper in this shared test file, alongside the existing click helpers. It follows the link path, because that is the controller's own handling and uses no private API. It waits for the page, steps the engine twice, and looks the page up on the last controller. It keeps the comment about controllers from earlier runs in the same process. It returns a CyleTia.Page, unwrapping a PageRef, so callers that want the page get it and the others ignore the return value. This needs a using for CyleTia.Case.

Both openCasePage wrappers then delegate to it, with their doc comments changed to say "as a case:// link does". Every gotoPage call becomes OpenCasePage. The existing tests cover the behaviour: they assert the page shows and work with the returned page.